The Atom board drivers hard-code raw protocol numbers throughout: command addresses such as 85, 57, 108, 121 and 255, parameter IDs such as 88, 91, 94 and 95, the factory "force" option values, and the 115200 baud default repeated in every constructor. Nobody can tell what a number means without the protocol sheet, and a typo would still compile. I want every Atom board to refer to these values by meaningful names from the existing Calbedor command set, with exactly the same bytes going over the wire and the same default baud rate as today.

Right now every method in AtomBoard carries its own literal. SetControl declares `const byte address = 85`, SaveParameters uses 57, GetVacuumPressure 108, the PCB part number, serial and revision queries use 58, 122 and 124, the status read uses 121, and FactoryTest sends to 255. Parameter access is worse, because GetSetPoint and SetSetpoint both pass a bare 88 to GetParameter and SetParameter, and the timeout pair repeats 94 and 95. The Atom5065Board subclass does the same with 89, 90, 126 and 128. The three constructors each default `baudRate` to 115200. None of these numbers is wrong. The problem is that the same protocol fact is spread across files with nothing naming it.

I'm going to point each site at the named command, parameter and default-baud-rate constants in the Calbedor command set, and replace the force-option bytes in ForceOff, ForceErrorOutput and Force100RPM with AtomForceOption members. One option the code already suggests is adding more class-level consts to AtomBoard next to PressureScaleFactor and RpmScaleFactor. That would name the numbers, but it would keep them private to the Atom family. These values are protocol identifiers, not Atom scaling details, so they belong with the command set. Atom5065Board will need a using directive for that namespace.

I'll keep the `const byte address = ...` local in each method and only change its right-hand side. That leaves the Send, Query, QueryInt and QueryString calls untouched and keeps the change easy to review. It also adds a compile-time requirement: each command member must be a constant that converts implicitly to byte. The enum-based force options need an explicit `(byte)` cast to stay in a const local. The parameter constants go straight into GetParameter and SetParameter, so they have to match whatever type those methods take. I still need to check that signature rather than assume it.

The baud-rate default is the sharpest edge. A default parameter value must be a compile-time constant, so DefaultBaudRate has to be a `const`, not a static readonly field. It also has to be reachable from AtomBoard and both subclasses. Its value must stay 115200, because callers that omit the argument silently get whatever it is. The XML comment on Atom5063Board still says "defaults to 115200", and that stays accurate only if the constant really is 115200. The efficiency parameter member is spelled `Efficency`. I'll use it as it exists rather than rename shared code in this change.

I have to check every mapping one by one against the old literal. SetControl → 85, SaveParameters → 57, GetPressure → 108, GetPcbPN → 58, GetPcbSN → 122, GetPcbRev → 124, GetStatus → 121 and FactoryCommand → 255. SetPoint → 88, MaxPIDRPM → 91, PDTimeout → 94, ErrorTimeout → 95, AmbientPressure → 89 and Efficency → 90. SetFlowRate → 126, SetStandby → 128. For AtomForceOption, Off → 0, ErrorOutputOn → 1 and Force100RPM → 3. A name that happens to point at a neighbouring number would compile cleanly and send the wrong frame.

Tests should pin the wire behaviour, not the names. With a fake serial adapter, each public method should emit the same address byte and payload it does today. GetSetPoint and SetSetpoint should both hit parameter 88. ForceOff, ForceErrorOutput and Force100RPM should send parameter 1 with values 0, 1 and 3. Constructing each board without a baud rate should still yield 115200.